The triangle-shapes-in-life section manager clones its prefabs with an `as GameObject` cast on every Instantiate call: ground, function-got, target bottom, select platform, title and result panels, the right and wrong targets, the select buttons, the right button and the text labels. The cast is noise that hides the real types and adds a silent null path that is never needed. Please tidy these calls so they read as plain typed instantiation. The section must look and behave exactly as before, with the same object names, parents, positions and counts.

Every place this manager creates scene objects follows the same pattern. It calls Instantiate on a prefab reference, adds `as GameObject`, stores the result in a field such as m_Ground, m_TitlePanel or m_SelectButton, or in the ref parameter TextTarget in InitTargetText, and then sets the name, parent, position or scale. The targets in the per-level loops are picked from m_RightTargetEntityIst or m_RightTargetPictureIst, and their wrong-answer counterparts, depending on whether m_LevelTypes[m_currentTest] is 0 or 1. They go through the same cast.

The cast does nothing useful. Unity's Instantiate has a generic overload that returns the same type as its argument. If the prefab fields and the target collections are declared as GameObject, which is probably the case given how they are used, the compiler already picks that overload and the result is already a GameObject. `as GameObject` then only re-checks a type that is known statically. It also suggests, wrongly, that the result could be something else and might come back null. So I want to drop the cast and let the generic overload carry the type.

I am not adding explicit `Instantiate<GameObject>(...)` calls and I am not changing field types. Type inference gives the same result with less clutter, and a field type change would reach into serialized inspector references, which this tidy-up should not touch. I am also not moving the calls into a shared helper, even though the name-then-parent sequence repeats in the Init methods. That would be a separate refactor with its own risk, and the request is only about the casts.

The edge case I need to check is the declared type of each source. If any prefab field or target collection element were typed as UnityEngine.Object, the generic overload would return Object, and assigning it to a GameObject field would stop compiling. That is fine, because it fails loudly rather than changing behaviour. If one were typed as a component, the old `as GameObject` would already have failed to compile, since a component type has no reference conversion to GameObject, and the new code would fail to compile too. So every call should either compile to the same thing or be caught by the compiler. At runtime, when the source is a valid GameObject, the old cast and the new code yield the same instance. A null prefab throws inside Instantiate in both versions. Nothing else in the method bodies changes. The names "三角形" and "其他形", the parenting to m_SelectTargetGroup, m_SelectButtonGroup, m_RightButtonGroup and m_TextGroup, and the four-iteration select button loop all stay as they are.

Nothing outside this file should need to change, since field signatures and method parameters stay the same. I should still search the project for other managers that use the same cast pattern. Whether to clean those too is a separate decision. A clean compile of this file is the main confirmation that every source is typed as expected.

For verification, the useful checks are that the section builds without errors or new warnings and that, on entering it, the hierarchy matches what it was before. That means Ground, FunctionGot, TargetButtom, SelectPlatform, TitlePanel and ResultPanel exist under their expected parents. The select buttons are named "1" through "4". Both level types, entity and picture, spawn the right number of triangle and other-shape targets. Any test or manual pass should cover both values of m_LevelTypes, because they take different branches into different target collections.